In `UIControllerGame.ShowFloatText`, the local variable that holds the floating-text component is named `FTS`. That cryptic abbreviation doesn't say what it holds, and its capitalization looks like a type or constant rather than a local. Give it a clear, conventionally cased name so the method reads easily. The money and point text, colours and positioning must not change.

`ShowFloatText` instantiates `floatTextPrefab` and fetches its `FlowTextScript` component into a local called `FTS`. It then positions the clone on the target car's transform and calls `SetText` with a formatted string and colour. For `FloatTextMode.Money`, negative values get a red "-С$" string and others a green "+С$". For `FloatTextMode.Point`, negative values are red when the target's controls are `VehicleControls.Player` and white otherwise, and non-negative values are green with a "+" prefix. The all-caps initialism is the only problem. I'm renaming the local to `floatText`, camel-cased like other locals, and describing the on-screen text rather than echoing the class name `FlowTextScript`.

This is a purely local rename. The variable never leaves the method, so no other code needs touching. I'm leaving the class name, strings, casts, colours and branch structure exactly as they are, including the odd "С$" character. I considered renaming `FlowTextScript` itself, but that would ripple into other files, so I'm keeping the scope tight. A behavioural test isn't really warranted. Checking that the project compiles and that both modes still show the same text and colours is enough.